The folder-scanning code in the picker data model names the enumerator pointer returned by EnumObjects `doItemEnum`, which is unclear and makes the COM enumeration path harder to follow. It should get a descriptive name so readers can tell what the pointer holds, with behaviour left unchanged.

When the folder is not handled by the earlier branch, the code asks the IShellFolder to enumerate folders, non-folders and hidden items. It stores the resulting IEnumIDList pointer in `doItemEnum`. If the HRESULT is 0 and the pointer is non-null, it starts watching (before the scan, so late additions still raise DataChanged) and passes the pointer to ScanFolder. Then it releases shellFolder. The name `doItemEnum` reads like a verb or a flag, not like the pointer to an items enumerator it actually holds, so I rename it to `itemsEnumPtr` in every place it appears. The condition, the flags, the call order and the release all stay exactly as they are.

This is part of a small readability pass. Alongside it, in another file, I simplify a couple of redundant boolean returns. I am not changing ownership or release of the enumerator here; whether ScanFolder releases it still needs a look, but that is a separate concern. No new test is needed beyond the existing scanning behaviour continuing to pass.